When I price chosen journeys with SSRs through SetItineraryPriceRequest2, the SSRs are not applied as asked. Every passenger should get every requested SSR on every segment of the chosen journeys. Today the quoted balance due comes out wrong because of this.

In the branch that builds the per-segment SSR entries, each segSSRs[ssrIndex] gets its stations, flight designator and STD copied from segments[j]. Its PaxSSRs array is sized to ssrLength. The fill loop then sets PassengerNumber to k % priceJourneyData.PaxCount. With two passengers and two SSR codes, that gives only two slots. They alternate between passengers instead of giving each passenger each code. Also, ssrIndex never moves on in this branch. Each later segment probably overwrites the same segSSRs entry, so the other segments are left without their SSR data.

I'll size the array as ssrLength * priceJourneyData.PaxCount, so the k % PaxCount pattern covers every passenger for every code. How each slot's SSRCode is chosen from k still needs a look, so the codes line up in code-major groups. I'll also advance ssrIndex after each segment is filled. SSRNumber is taken from ssrIndex too, so it will now differ per segment. A test with 1 ADT and 1 CHD and codes BG15 and SPML should pin down, on every segment, BG15/0, BG15/1, SPML/0 and SPML/1, plus the expected balance due.